In full-screen activities the soft keyboard still covers the lower part of the content. The current keyboard workaround only stores the activity's content view and its layout parameters, and it never changes anything. Text fields and buttons near the bottom of the screen therefore stay hidden while the user types. The workaround should make the content view shrink to the part of the screen that remains visible when the keyboard is shown, and return it to full height when the keyboard is dismissed. Callers keep using the existing assistActivity entry point.

Today assistActivity finds the activity's content FrameLayout and, if it has a child, takes that first child. It puts the child and its LayoutParameters in a ConditionalWeakTable keyed by the activity, through the private AssistedContent holder. It returns early on a null activity, and calling it again simply replaces the entry. The windowManager argument is accepted but never used. Nothing listens for layout changes and no height is ever written. So the class documents a fix for Android issue 5497, where adjustResize does not work in a full-screen window, but applies none of it.

The missing part is a reaction to the keyboard. I'm turning the class into an instance type whose private constructor keeps the child view, its layout parameters and the window manager. The constructor subscribes to the child's ViewTreeObserver.GlobalLayout. On each layout pass I read the visible frame through GetWindowVisibleDisplayFrame and take Bottom minus Top. If that value differs from the previous usable height, I compare it with the display height from windowManager.DefaultDisplay.GetMetrics. When the difference is more than a quarter of the screen height, I assume the keyboard is showing and set the height to what remains visible. Otherwise I set it back to the full display height. Then I call RequestLayout and remember the new value. Keeping the previous height stops the handler from resizing over and over in a loop, since each layout pass it causes fires the event again. The quarter threshold keeps small changes, such as the status bar, from counting as a keyboard.

I considered keeping the static table and hanging the listener off the stored entry. But the event handler's closure already keeps the instance alive through the view's tree observer, so a side table adds nothing. `assistActivity` can just construct and discard the instance. I'm dropping the ConditionalWeakTable and the AssistedContent holder, along with the CompilerServices using, and adding Android.Graphics for Rect and Android.Util for DisplayMetrics.

Edge cases. With no content view yet, the warning log and the early return stay. I'm removing the null check on the activity, so callers have to pass a real one; the call sites probably need a look to confirm that. Calling assistActivity twice now attaches a second listener instead of replacing an entry. Both listeners write the same height, so it is harmless but wasteful, and I'm dropping the doc sentence that promised re-attachment. `usableHeightPrevious` starts at zero, so the first layout pass always writes a height, normally the full display height. `metrics.HeightPixels` may leave out the navigation bar on some devices, so a difference caused only by the navigation bar could still exceed the quarter threshold on small screens. That is worth checking on a device.

A test should show the child's height dropping to the visible height after the keyboard opens and returning to the display height when it closes. It should also show that repeated layout passes at the same visible height do not call RequestLayout again. Any callers that relied on the static nature of the class or on the stored entry need updating. The class is no longer static, but the static entry point keeps its signature.